In the claymore blast script, the private field that stores the sideways direction for the flying debris pieces is named as if it were a time value. It actually holds the last x component, which flips sign between pieces. The misleading name makes the explosion code harder to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

The field `lastTime` is set to 0.2 in `Start`. For pieces with index above 1, it is negated to give the x part of the impulse direction, then written back. Successive pieces therefore alternate left and right, and the value carries over between calls. Nothing in this use involves time: the field is the previous horizontal direction value. The existing comment above the branch already has to explain that the field's x value flips, which shows the name is working against the reader. Renaming it to `lastX` makes the name match its use and match the local `x` it is swapped with.

This is a pure rename. The initial value, the negation, the `Random.Range(0.1f, 0.3f)` y component, the scale of 20, and the fixed impulses for pieces 0 and 1 all stay exactly as they are. The comment that mentions the field has to be updated in both places so it stays accurate. The field is private, so no other script should reference it, though a quick search is still worth doing. No test is really needed beyond checking that the script compiles and the debris still alternates sides.